In the chat message handler for seven-part messages, the local variable holding the second field is misspelled "invtiation". It also holds response messages, not only invitations, so the name misleads anyone reading the invite/response branching. Please give it an accurate, correctly spelled name. Behaviour must stay exactly the same.

When a parsed message has exactly seven parts, the handler takes messages[1] into a local misspelled as "invtiation". That local is logged alongside INVITE and then compared against both INVITE and RESPONSE. So the value is really the message's type, and the current name is wrong in spelling and misleading in meaning. I'll rename it to msgType, which describes what the field is in both branches. That is clearer than just fixing the spelling to "invitation", which would still suggest the field can only be an invite.

The rename has to cover every use inside this block: the declaration, the Debug.Log line and both Equals comparisons. The variable is local, so nothing outside this block refers to it. The comparisons, the case-insensitive check of receipient against userName, and the log output all stay the same. Only the identifier changes, so there is no new behaviour for a test to pin down. Compiling and confirming that the invite and response paths still fire as before is enough.